The web reports have no test showing that the first/last registration report and the in/out report return real rows. Seeded data should confirm that Ana's day on 3 December appears in both: her 07:55 and 16:05 times, and her 490 minutes worked.

The report tests already pick a report by its link name through fnReport, as the date and daily-hours filter test does. Nothing yet checks the first/last report or the in/out report. The in/out report probably reads the stored T&A results in MasterDetails, not the raw Nastani events, and the seeded site has no row there. So that test would see an empty table and could not show that rows render. I'm adding one MasterDetails row for user 1 on 12/3/2026, in at 07:55, out at 16:05, TotalWork 490, to match the two events already seeded. I'm also updating the comment above the seed inserts.

The test goes through the operator browser, like its neighbours. For lbFirstLast it asserts that both times are in the page. For lblInOut it asserts the out time and "490", so the stored minutes really reach the page. The link names are spelled differently (lbFirstLast, lblInOut). I still need to check these against the report page's controls. I pass the page text as the assertion message, so a failure shows what came back.